The lab interface's outpatient order workflow needs to update the patient's register record, and the register data layer can't do that yet. When a doctor sees a registered patient, the visit has to be marked as no longer pending. The diagnosis step must also be able to record first-visit status and, optionally, a corrected register class.

The register DAL today only answers queries, such as counting VIP registers tied to an invoice detail. It has nothing that writes to REGISTER, but the LAB outpatient order and diagnosis flow needs two writes. I'm declaring them on the interface next to the existing query and implementing them with the same Execute and positional-parameter style.

The status update only touches rows whose REGISTER_STATUS is still 0, and it returns whether any row changed. That way an already-processed register is not overwritten, and the caller can tell whether a transition happened. The diagnose update always sets FLAG_FIRST. It changes REGISTER_CLASS_ID only when the passed class id is greater than 0, which is done with a CASE in SQL so there is no branch in C#.

Tests should cover four cases:
- the status guard, where a second call on a non-zero status returns false;
- FLAG_FIRST being set;
- the register class being kept when the id passed is 0;
- the register class being replaced when the id is positive.